When stdin closes, the connector's read loop keeps calling ReadLine and hands a null line to MessageParser.Create. This probably ends in an exception or a spurious error on the error stream after the last message. The connector should stop cleanly at end of input, and tests should prove a normal connect/disconnect run writes no errors.

Right now the main loop is `while (true)` with `line = stdin.ReadLine()` as its first statement. ReadLine returns null once input ends, and that null goes straight into MessageParser.Create and then into the started/logging logic. Nothing in the loop checks for end of input, so the likely outcome is a caught exception that gets reported as an error. I will make the null check the loop condition itself, so end of input simply exits the loop. I prefer that to adding a null guard with a break inside the body, because the read and the exit test then sit in one place. Whatever follows the loop and the surrounding try still needs a look to confirm it shuts down normally after the loop ends.

In the test, ConnectAndDisconnectAnswerOk already gets errors back from Run and throws it away. I will capture it and assert that it is empty, for both connect types. That checks that a plain Connect followed by Disconnect, then end of input, produces no error output. The existing checks on statuses, output and the "Start at" log entry stay as they are.